This file is full of small accessors and hit-check routines that are harder to read than they need to be. Arguments are cast to the type they already have, such as the global parameter block passed to score updates and the ud3d pointer passed to the Fhong shader getters. Loop counters are cast to their own type. Getters store a value in a local only to return it on the next line. I want these functions to read cleanly, with every piece of behaviour unchanged: the same scores, the same rect-table state changes and the same pointers returned.

The enemy hit checks in this file all follow one pattern. Each one walks a fixed number of slots. When a slot byte is non-zero and its rect entry at offset 24 reads -1, the check adds a score and clears both the entry and the slot. The larger enemies set -2 instead and wait for -3. Every score call is written as GlobalParam_AddScore((GLOBALPARAM *)GlobalParam, n). In the laser enemy, EndLaser1 gets (E_WEPONS *)p_EnemyWepons. In the draw routine, every get_mFhongShade and get_mFhoterAddvalue call wraps ud3d in (MYUD3D*). The shader and stealth getters, LambertSkin_GetEffect, GetLambertSkin, GetStealth and their siblings, each load a pointer from a fixed offset into a named local and then return that local. The mesh delete helper copies mesh into result before returning it as void*.

None of this changes what the code does. It only makes the reader stop to ask whether each cast converts anything. Three cases: GlobalParam is probably already declared as GLOBALPARAM*, p_EnemyWepons as E_WEPONS*, and ud3d in the draw routine as MYUD3D*. I need to check each declaration before dropping its cast. If any of them turns out to be a different pointer type, removing the cast would either fail to compile or, worse, quietly pick another overload. The casts to UD3D* on that same ud3d do convert to a different type, so they stay. So does the USOUNDBUFFER* cast on PIRU2. Likewise, I remove i = (int)i+1 only where i is an int. A byte counter would need a cast to narrow the result back to a byte.

I keep this narrow and do not rewrite the offset arithmetic into field access, even though the long-and-int pointer casts invite it. Changing how offsets such as enemy+2232+i*56+1, table+index*0x84+24 or ud3d+0xBC are computed risks changing which address is read. That belongs in a separate, reviewable step. For the same reason the reads themselves stay as they are. In GetLambertSkin, for example, the value is still read as an int and then cast to the result pointer type. Only the intermediate local goes away, so the expression, its width and its offset are identical.

Several other files carry the same patterns and should get the same treatment in step: temporary locals before a return, self-typed casts on vector and edge-count arguments, and pointer copies in the delete helpers. Keeping the style consistent across modules is part of the point. I also leave the existing comments in place, since they describe the rect-table state machine and the shader parameter sets, which this cleanup does not touch.

There are a few edge cases to watch. Returning a cast expression directly must still yield the same pointer type as the signature, so I check each return type against its cast. In LambertSkin_GetEffect the result has to stay ID3DXEffect*, and in the delete helper it has to stay void*. The two branches of the shader parameter block in the draw routine must still pass identical constants: 80.0 and 0.7 in one, 0.9 and zeros in the other. Only the argument wrapping may change.

As a check, the project must build with no new warnings. A test should pin down that each CheckHit variant still adds its exact score for a rect entry at -1 and resets both the entry and the slot. That means 100, 200, 300, 500 or 1000 depending on the enemy. The counting variants should still decrement their live count, at +308, +256 and +356. Each getter should still return the pointer stored at its offset: 0xBC, 0xC0, 0xC4 and 0xD4. Comparing those values before and after is enough to show that nothing moved.